The integration and component test classes each carry their own copies of the same plumbing. One copy fetches a form page, scrapes the antiforgery token and posts to a login, setup or signup endpoint. Another builds a bUnit context signed in as an Admin with the right services and fallback provider. ProductsTests keeps a private `Page` builder and a hand-rolled login. PosTests even swaps in a fake authentication scheme. These copies drift apart, and the token regexes already differ between files. I want each test file to use one shared way of posting forms and signing in, so that new tests stay short and consistent.

Right now ProductsTests does two things by hand. Its `Page` helper creates a `BunitContext` with loose JS interop, calls `AddAuthorization` and sets an authorized user with the "Admin" role and a NameIdentifier claim. It registers a `SetupStatusService` wired to the app's `IDbContextFactory<AppDbContext>` and `IAppMode`, adds the scope's provider as fallback, and navigates to the requested URL. Its `SignInAsync` GETs "/login", pulls `__RequestVerificationToken` out with a regex, POSTs the email and password to "/auth/login", and asserts that the redirect Location contains "starting.html". ReportsTests and WebTests repeat the same token-scrape-and-post pattern in slightly different forms. WebTests' `PostFormAsync` uses a different regex from the others, which matches the `name=` attribute directly.

The duplication comes from each test class growing its own helper. The shared helpers for this already live in other test classes: `AccountTests.PostAsync` for form posts, `SlipTests.As` for a bUnit context signed in with a role and starting URL, and `SettingsTests.SignInAsync` for signing a principal into a context. So I will call those here rather than introduce yet another base class. `AccountTests.PostAsync` takes the client, page, action and alternating name/value strings, and returns the redirect location. That makes the ProductsTests sign-in one assertion on its return value that still checks for "starting.html". The two bUnit tests change to `SlipTests.As(_scope.ServiceProvider, user, "Admin", url, out _)`, passing "/owner/products" and "/owner/products?tab=csv" respectively. I discard the out parameter because these tests don't need it.

The edge I care about is that `SlipTests.As` has to provide everything `Page` did. That means the `SetupStatusService` registration, loose JS interop, the NameIdentifier claim that the Products page probably uses to find the user's workspace, and the navigation to the URL with query string so the CSV tab opens. I still need to check its body before relying on it. `AccountTests.PostAsync` likewise has to add the antiforgery token itself and return the Location header, otherwise the "starting.html" check breaks. Once `Page` is gone, the usings for claims, `Core.AppMode`, `Core.Services`, `NavigationManager` and `Authorization` are no longer needed in this file and should come out.

The sibling files follow the same pattern. ReportsTests uses `AccountTests.PostAsync` for setup and `SettingsTests.SignInAsync` for its context. WebTests drops `PostFormAsync`. PosTests drops its `TestAuth` scheme and signs in through the real login. For that, its seed now creates the user through `UserManager` with a password and the Admin role, and returns an email instead of an id.

No new behaviour is under test. What I want to confirm is that the existing tests keep passing unchanged. The add/edit test should still reach "Page 1 of 1". The CSV upload should still land on the csv tab. Login should still redirect to "starting.html". If any of these fail, the shared helper is missing something the private one did.